When a scene line assigns a value, the code looks up the same field through reflection twice: once to check whether it holds a Text and again to set it. I'd like that lookup done once so the handler is shorter and less repetitive, with behaviour unchanged.

Each line is split on '=' into at most two parts, and the left side is split on '.' into a behaviour name and a member name. Without a value, the method named path[1] is invoked. With a value, the handler calls target.GetType().GetField(path[1]) to see whether the field holds a Text, and sets text.text if it does. Otherwise it calls GetField again and uses SetValue. The repeated reflection call is wasteful and clutters the branches.

I'll resolve the FieldInfo once, right after finding the target, and use it in both value branches. Splitting the branches into a nested if would also work, but doing the lookup first keeps the flat else-if chain. The lookup now also runs for method-call lines. GetField returns null rather than throwing when no field matches, and that branch never uses it, so method calls still work when no field shares the name. A missing field on an assignment line still ends in a NullReferenceException, as it does today.

Tests should check three things: assigning to a Text field updates its text, assigning to a plain string field sets it, and a bare method call still invokes the method.